The booster that slows time still names the music mixer volume parameter with the hard-coded string "musicVol" when it activates and when it ends. The settings menu also sets the same parameter. If the two spellings ever drift apart, the booster's volume change silently stops working. The booster should use the one shared name the settings menu already uses.

Right now the booster's activate path lowers time, sets fixedDeltaTime to timeScale * 0.02f, and, if PlayerData.MusicEnabled is true, calls audioMixer.SetFloat("musicVol", audioLevelOnActivate). The deactivate path restores timeScale to 1, fixedDeltaTime to 0.02f, and sets "musicVol" to audioLevelOnDeactivate under the same check. The trouble is the literal string. The settings menu presumably drives the same exposed parameter, and a typo or a rename on either side would make SetFloat fail quietly. I'll point both calls at SettingsMenuPresenter.MusicVol and add the GraphicsInterface.Menu.Settings using.

I could declare a private constant inside the booster. But that still duplicates the name, so I'd rather reference the menu's constant. That constant probably has to be made public on SettingsMenuPresenter, so I still need to check its declaration and its value. Its value must stay exactly "musicVol", or whatever the mixer exposes, so runtime behaviour does not change. Other places that use the literal string should probably switch to it as well. A check worth keeping is that SetFloat returns true for this name on the real mixer.